Incoming-call registration with Twilio Voice no longer goes through: the updated wrapper won't register until the app says which push channel to use. The app should register for incoming calls over Firebase Cloud Messaging so calls keep arriving.

Right now the registration path builds the identity as the Base64 of the UTF-8 bytes of "dalriria". It then calls Twilio.Voice.Xamarin.Voice.Register(twilioToken, sip) inside a try/catch without choosing a channel. In the wrapper, the RegistrationChannel enum's first member is Unset, and Register and Unregister refuse to run with it. NativeConversions also throws ArgumentException for a value with no native match, such as Unset. So registration probably ends up in the catch every time. I'll set Voice.RegistrationChannel to RegistrationChannel.Fcm right before Register. I'd rather not make Fcm the wrapper's default, because Unset looks meant to force the app to choose. Any Unregister call in the app still needs a look so that it also runs with the channel set.

The other open point is the name DeviceInfo. Other files now spell out Xamarin.Essentials.DeviceInfo, which suggests a second DeviceInfo type can be in scope. I'll add a using alias here so DeviceInfo keeps pointing at Xamarin.Essentials. A test should check that Register runs with the channel set to Fcm and doesn't fail on Unset, and that this file still builds against the Essentials DeviceInfo.